The EventSurveillant process needs to report more specific end states than the shared audit status enum allows today. Specifically, it must be able to report that the disk is full, that output limits were exceeded, and that a generic error occurred. Without distinct values, callers and the agent cannot tell these outcomes apart.

The status enum in the Bravolia.Audit namespace already has a value for the output limit (ERROR_LIMIT) and for other errors (ERROR_OTHER), and it ends with NOT_CONTINUE. It has nothing for a full disk. EventSurveillant wants names that match its own vocabulary, namely running out of disk, hitting a record-count or file-size ceiling, and a generic error. I don't want to change the meaning of the values that already exist, because other surveillants probably report through them and something may record the numeric codes.

So I add DISK_FULL as a genuinely new value after NOT_CONTINUE, which leaves every earlier ordinal unchanged. FILE_SIZE_OVER and ERROR become aliases of ERROR_LIMIT and ERROR_OTHER, so the existing handling of those states keeps working with no new branches. One thing to keep in mind is that an alias compares equal to its original and prints under whichever name the runtime picks. Any switch or ToString-based logic should therefore be checked. A test should confirm that an EventSurveillant run sets the expected status value.